Link properties across the lab-object scripts set their axis revolution modes with bare numbers, such as `xRevType = 1` or `yRevType = 2`. A reader cannot tell what 1 or 2 means without digging into the link-handling code, and one script even needs a comment to explain the value. These assignments should use descriptive named values instead of magic numbers. Every object's linking behaviour must stay exactly the same, including the GKP box's four `linkType_GKP_*` link points.

Today each script builds a `Lab3D.LinkToProperty`, sets `xRevType`, `yRevType` and `zRevType` to the integer 1 or 2, and adds it to `labObj.linkToPropertys`. In this file, the GKP_A link sets all three axes to 1. The C and D links set only `yRevType` to 1, and the B link sets `yRevType` and `ryRevType` to 1. Elsewhere, 2 shows up on axes that also get a symmetric rangeMin/rangeMax, such as the thermometer's Y with ±0.13 and the candle's X with ±0.03. So 2 is probably a sliding mode and 1 a fixed-point mode. The numbers themselves say none of this.

I plan to give the two values names inside `Lab3D`, as `Lab3D.RevType.DingDian` for 1 and `Lab3D.RevType.HuaDong` for 2, rather than adding per-file constants. The values are shared by every linkable object, so one central definition keeps them consistent. Per-file constants would just copy the magic numbers around. I then replace each literal with its name: 1 becomes DingDian and 2 becomes HuaDong, with no other change. The order of assignments and the range settings stay as they are.

An edge case in this file is `ryRevType = 1` on the GKP_B link. That is a separate field, and I leave it untouched here; whether it needs the same treatment still needs a look. If `RevType` ends up typed rather than a set of int constants, every remaining integer assignment to the axis fields will stop compiling. I need to sweep all scripts, not only the ones I touch first. A test should check that DingDian equals 1 and HuaDong equals 2. It should also check that the resulting link properties, including GKP_A through GKP_D, compare equal to those built with the old numbers.